On the add-gift page, a duplicate entry shows the wrong message. If the gift name is already taken, the admin is told the SKU is a duplicate. If the SKU is taken, the admin is told the name is. The message should name the field that actually repeats, so the admin knows what to correct.

When the gift action returns a status, the switch shows a message from the "AddGift" global resources. The two duplicate cases have their resource keys crossed. GiftActionStatus.DuplicateName looks up IDS_ErrorMessage_DuplicateSKU, and GiftActionStatus.DuplicateSku looks up IDS_ErrorMessage_DuplicateName. The status values themselves are probably correct, since the bug is only in this mapping. The simplest fix is to give each case its matching key. Renaming the resource entries would instead ripple into any other page that uses them.

Both cases still call ShowMsg with false and return early, so only the text changes. A test should post the add-gift form three times. The first repost keeps the name and changes the SKU, and should show the name-exists text. The second keeps the SKU and changes the name, and should show the SKU-exists text. Each repeat is checked separately, so a swap in either direction fails the test.